Task pane groups in the mce2dvbs UI need to collapse to just their title and expand again, the way Windows XP task panes do. Each group's round button should show an up or down double arrow, so users can tell a group's state at a glance.

The enums file in Syretro.Mce.mce2dvbs ends with a style enum whose last member is Classic. Nothing in it describes whether a group is open, and nothing names an arrow direction. A new DrawUtil.DrawGlyph helper takes a Glyph and draws the chevron in a 16 px button: two arrows 4 px apart, each drawn twice with a 1 px offset, centered at x + 7. So I am adding GroupState with Expanded and Collapsed, and Glyph with Up and Down. I keep them as two enums even though each has two values. A bool would hide meaning at call sites, and state and drawing are separate concerns.

I put the enums in the existing shared enums file, not beside DrawUtil, to keep one home for them. The group control still needs to hold a GroupState, probably map Expanded to Up, and redraw when toggled. Tests should pin that mapping and check that toggling flips the state.